In the project-creation handler, the variable holding the project's client id is named `idPrj`, so it reads like a project id. This invites confusion with project ids such as the one `EditarProjecte` matches on. The name should say that it is the client's id, with no change in behaviour.

When the create panel is active, the code starts a string at "0", meaning the project has no client. If `txtDetallCrearProjecte.Tag` is set, it replaces the value with that tag. In create mode (`ModeEdicio == 0`) it passes the value as the second argument to `InserirProjecte`. The value is a client id, but the name `idPrj` says project. That is misleading right next to `IdProjecteNou` and the project-id lookups elsewhere. Related renames are happening in the other files, such as `ContacteId` to `ProjecteId` in `EditarProjecte`, `avisNom` to `whereNom`, and `longRes` to `ultimCodi`.

I'm renaming the local to `idClientProjecte` rather than changing any signature. This keeps the edit local and has no behavioural effect. The "0" default, the null check on the Tag and the call arguments all stay as they are.

The edit branch probably uses a different id, and I still need to check it so the names stay consistent there. There's nothing new for tests to pin down. The existing behaviour, that "0" is passed when the Tag is null, should simply still hold.